The service process tests need to verify that the service's pipe Restart and Shutdown commands end the process with the exit codes a supervisor relies on: 1 for restart, 0 for shutdown. Today nothing checks this. Also, the test harness kills the service outright when it tears down, which may leave its ports held so the next test's service cannot start cleanly.

Right now the ServiceProcess wrapper's Dispose calls Process.Kill whenever the process is still running. A hard kill is not how a user stops the service. If the listeners are not closed properly, the next ServiceProcess started in the same run could find its ports busy. That matters now because I want to start the service more than once inside one test, and because the new pipe tests share loopback endpoints. So Dispose should send Ctrl+C, which is the existing CtrlC helper, wait up to 15000 ms, and only fall back to Kill if the process is still running after that.

The new test takes one data home from ServiceProcess.DataHome(server). It maps each pipe call to its expected exit code, Restart to 1 and Shutdown to 0. For each entry it starts a fresh service and waits for the "press Control+C to exit." banner. Then it opens a PipeClient on the inbound net.tcp address with a short 5-second send timeout and makes the call. The process exits before it can reply, so the call should throw, and I assert that with ThrowsAny, not a specific type, because the exact WCF fault probably varies. Finally it checks the code from WaitForExit. The file needs imports for System.Collections.Generic and the models' Interfaces namespace.